The Optimizely dashboard store breaks in two situations it should handle. If nothing has been synced yet, loading the dashboard data or the project list fails instead of returning nothing. If an experiment is force-refreshed before the cache holds an entry for it, such as one just created, that also fails. Both should degrade quietly, so a fresh install or a brand-new experiment does not break the editor UI.

At present, GetInitialData and the experiment lookup take whatever OptimizelyDataDds.GetOptimizelyDataDds() returns and dereference it directly. Before the first sync job runs, that value is probably null, so both calls throw. In the forced-refresh branch of the experiment lookup, the code also assumes the project reported by the API is cached and already holds a helper for that experiment. A freshly created experiment has no such helper, so experimentItemTmp is null and assigning to it throws. My fix is to fall back to a new OptimizelyDataDds when nothing is stored, which lets the existing "not Finished means empty list" path do its job. In the refresh branch I will use null-conditional access and only write the refreshed experiment and results, and save, when a cache entry exists. I prefer this to creating cache entries on demand, because inserting a half-built entry outside the sync job would bypass the normal sync. GetListAllProjects probably needs the same fallback, so I will check it.

The test should assert that GetInitialData and GetListAllProjects are both empty before ExecuteProcessJob runs. It should also keep the value returned by CreateExperiment and call GetExperiment with forceRefreshCache true on its id. That call must not throw, and the test asserts the result's Selected is false. The existing counts after the forced refresh stay as they are.